The preview generator keeps its request identifier in a field named `id1`, and its preview method takes a parameter of the same odd name. The name says nothing about its purpose and makes the code harder to read. It should use a plain, descriptive name, with no change in behaviour.

In GenPreview, `ObtainPreview(url, id1)` stores the caller's id in the private field `id1`, navigates `_gecko`, and later raises `OnImageComplete(this, img, id1)` so callers can match images to requests. The summary comment already describes the field as the id from the latest call. Only the suffix is unclear. I'm renaming both the field and the parameter to `id`, keeping the existing `this.` qualification in the assignment so it still targets the field that the parameter shadows. The parameter name is part of the public method's surface, so callers that pass it by name would probably need a look. Positional callers are unaffected.

This belongs to a wider cleanup of vague names in the project, so nothing here changes logic. The event signature, the dispose of `screen`, and the navigation order all stay as they are. A test only needs to confirm that the id passed to `ObtainPreview` is the one delivered with `OnImageComplete`.